The friend-list rows reuse the same buttons as the player pop-up menu: chat, details, add friend, blacklist and delete. Pressing any of them on a row currently destroys the row, the way it closes the pop-up. A user who cancels the delete confirmation, or who blacklists someone, sees the friend vanish from the list until it refreshes. Clicking a button on a list row should leave the row in place. Only the pop-up menu should close after a click.

Every button handler in FriendsMenuUpdate (SendChat, InquireDetail, AddFriend, AddBlacklist, DelFriend) calls DestroyWndClick directly. That is right for the floating player menu, which should go away once used. The friend-list row behaves the same way, and there the destroy removes the row itself. DelFriend is the clearest case. It destroys the row before the confirmation frame appears, so pressing Cancel still leaves the friend missing from the list.

I don't want to copy the handlers into a row class or add a flag checked at every call site. Instead I'll route all five handlers through one protected virtual CloseMenu, which by default calls DestroyWndClick. A new HyItemUpdate subclass overrides it to do nothing. The menu keeps its current behavior, and the row keeps every button action except self-destruction. The order inside each handler stays as it is, so InquireDetail still closes before its early return for the player's own id. The rows need to be wired to HyItemUpdate instead of the base class, and that wiring still needs a check. When a deletion is confirmed, the row should probably disappear through the normal list refresh rather than through the button.

The social test should check three things. After adding a friend, the friend's name label is still on the last screen. After pressing Button_DEL and then Cancel, the row is still listed. Only after Button_DEL and Sure, with a wait for the server, do all Hy_ rows disappear.